On Linux, exporting a job to a CTL, Delimited or PAC file fails or comes out incomplete. The job's data files are stored under upper-case extensions (.XYZ, .OBS, .1D, .2D, .CCC), but the export opens them under lower-case names. On a case-sensitive file system those files are not found. Separately, when the procedure header holds PR and TK tags, locating their line ends goes wrong because the header's line breaks are CRLF, not a bare LF. Export should find the job's files and handle the header the same way on Linux as on Windows.

Two things in this export module depend on the platform. The first is in the export dispatcher. For CTL, Delimited and PAC exports it builds file names as gsJob plus ".1d", ".2d", ".xyz", ".ccc" and ".obs". The new tests build projects that write files such as EFJ.XYZ, and those files use upper-case extensions. Windows ignores case in file names, so this never showed up there. On Linux, EXPORT_READ_XYZ, EXPORT_READ_OBSHeader, EXPORT_READ_OBS and EXPORT_READ_CCC fail to open those names. Each of those calls sits behind an "If Not … Then Exit Select", so the export stops early. EXPORT_READ_1D and EXPORT_READ_2D are not checked, so a miss there probably just leaves that data out without any error.

The fix I'm choosing is to spell every extension in upper case in all three cases: .1D, .2D, .XYZ, .CCC and .OBS. I could instead add a helper that looks for the file in any case, but that adds directory scans in several places and hides the real convention. The job files use upper case, so matching that is simpler. I still need to check whether other places in the project build lower-case job file names, because they would fail on Linux for the same reason.

The second issue is in extracting the PR and TK tags from strProcHeader. The code finds "PR:" and then looks for Environment.NewLine after it to get the end of the tag. The comment above says the removal length adds the two CRLF characters. On Linux, Environment.NewLine is a bare LF. Searching for LF alone would stop one character too late, after the CR, so the Substring would keep the trailing CR in strPRTag or strTKTag. The removal length is computed by adding the two CRLF characters, so it would then be out of step with the tag as well.

If no line end were found at all, IndexOf would return -1 and Substring would get a negative length and throw. That is why both searches should look for vbCrLf explicitly, which is the separator the parser actually writes. I'll update the comment to say why vbCrLf is used and not Environment.NewLine. The TK branch has the same pattern and needs the same edit.

There is an edge case I'm leaving alone. The TK branch checks strProjHeader.Contains("TK:") but searches strProcHeader. Changing that is outside this work, so I'm only noting that it still needs a look. I also want to confirm that the header is built only by SDMS_PARSE_ExpandedDesc. If any other path puts LF-only text into strProcHeader, the vbCrLf search would return -1 there.

For tests, an export of a project created with upper-case files should succeed on Linux for each of the CTL, Delimited and PAC types. The output should contain the XYZ points, and for CTL also the points from the CCC file. A second test should use a header carrying both PR and TK tags. It should check that each tag is written once at the top, with no stray CR, and that the remaining header keeps its other lines intact.